When a formula's detail data is loaded, the closing brackets of rounding groups show the wrong rounding code. If an expression has more than one rounding entry, or if both the condition expression and the calculation expression have one, every closing bracket shows the code of whichever rounding entry was read last. Each closing bracket should show the code of the rounding entry it actually closes, in its own expression, as ", code）". A bracket with no matching rounding entry should still show only "）". As things stand, a saved formula can be displayed with rounding settings it does not contain.

In SetDtlModelData, the rounding codes go into a local dictionary keyed by roundingIndex. That value is copied from spTermsRoundingIndex or spFormulaRoundingIndex, depending on which expression the item belongs to. Neither of those is ever incremented, so every F1/F2/F3 entry writes to key 0 and overwrites the one before it. When a G2 entry comes along, GetRoundingItemIndexFromListGroupingEnd is called with itemTypeList and that same constant 0. The result is used as the lookup key, so the displayed code has nothing to do with the group actually being closed. It only shows up correctly when there is exactly one rounding entry overall. I still need to check exactly how that helper reads its second argument, but it is probably meant to be the position of the closing item, and it returns the position of the matching opener.

A counter that actually increments would not work, because a closing bracket has to find the opener's position in the item-type list, not an ordinal. So I will key each rounding code by where its entry sits in its own expression, which is itemTypeList.Count at the moment the entry is read. I will also call the helper with itemTypeList.Count when the G2 arrives, since that is the position the closing bracket is about to take. Positions alone would collide between the two expressions. So the key becomes a tuple of the item-type list and the position. List uses reference equality, so the terms and formula lists stay separate, and I do not need two dictionaries or a switch on the expression type. This relies on termsItemTypeList and formulaItemTypeList being distinct instances, which looks likely. The dictionary is local to the method, so holding the list references in the keys is harmless.

Once the keys change, the three index variables and their assignments in the switch have no further use, and I will remove them. The F entry's item type is probably appended to itemTypeList after the code is stored, so the stored position should equal the index the helper returns for it. I need to confirm that ordering holds. If the helper finds no matching opener, or returns an index with no stored code, ContainsKey fails and the display falls back to a plain "）", which is what should happen.

Tests should cover these cases:
- two sequential rounding groups with different codes in one expression, each closing with its own code;
- nested groups, where the inner bracket closes first;
- a rounding group in the condition expression and another in the calculation expression at the same position, each keeping its own code;
- a G2 with no matching rounding entry, which shows only "）".